The user details screen's code has accumulated noisy, redundant syntax. It has an unneeded Tasks import, a double float cast in the experience-progress calculation, and a leaderboard query callback wrapped in a fully spelled-out delegate and generic task type. This makes the code hard to read and maintain. It should be cleaned up so it reads simply, with no change to what the screen displays or how the top-ten query behaves.

In the current code, the EXP percentage divides `(float)exp` by `(float)GetRankExpByLevel(rank)`. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. GetBestTen passes `FindAsync().ContinueWith` an explicit `new System.Action<Task<IEnumerable<ParseObject>>>` wrapping a lambda whose parameter type is written out. The compiler can infer that type from the task FindAsync returns, so a plain `task => { ... }` lambda is enough. With that done, nothing in the file names Task any more, and the `System.Threading.Tasks` using can go. The body stays exactly as it is: the IsFaulted branch loops over InnerExceptions, and the success path ends by setting `isDateRetrieved`.

I'll keep this a pure readability change rather than reworking the async flow or moving it to coroutines, since behaviour must not shift. The one risk is overload resolution. If ContinueWith has several overloads, say one returning a value, the bare lambda could become ambiguous or bind to a different one. I need to confirm it still compiles under Unity's compiler. A sensible check is that the slider fraction and the leaderboard load behave the same as before.